The Aero list view control leaks GDI resources. Every time the back color changes, a new background brush is created and the old one is never released. Every drawn subitem also creates a StringFormat that is never released. The control is repainted often, so these handles pile up until finalization. They should be freed promptly.

Right now OnBackColorChanged assigns a fresh SolidBrush to BackgroundBrush without releasing the one it replaces. That is the brush the comment says is rebuilt so background fills follow the new color. OnDrawSubItem builds a StringFormat, uses it once in DrawString for the item text, and then drops it. Both objects wrap GDI+ handles. Waiting for the finalizer lets them accumulate under frequent repaints or color changes. The sibling controls are getting the same treatment for their sf and brush objects, so this keeps the approach consistent.

I'll dispose the old brush before reassigning it. I'll guard with a null check, because the base constructor may raise the back color change before the brush exists. I'll dispose StrFormat right after DrawString, before base.OnDrawSubItem. A using block would also work, but an explicit Dispose matches the neighbouring controls. Whether the control's Dispose also releases BackgroundBrush still needs a look. A test should change BackColor repeatedly and confirm painting still works with the new color.